The response status codes used across the app's logic layer have drifted apart. The "empty", "ok" and "error" cases go by several different names depending on which presenter you read, and the list item types have the same problem. The startup flow should use one consistent vocabulary, matching the rest of the app: no data, success, unknown error. That makes the outcomes unambiguous and the code maintainable.

The startup logic reads the locally selected cities and branches on the response status. If the status means "nothing stored", it loads the predefined cities from HelperConfiguration, and later it routes to the city select screen. The version check branches on an "ok" status, where it reads Data[0] and assumes at least one entry, and on an "error" status, where it shows the no-connection info. Right now these checks are written as Empty, Ok and Error. Other presenters use EmptyResult, SourceNotFound, Fail, EmptyResponse or HasConnectionIssue for what are probably the same outcomes. The status enum is being consolidated to Success, NoData, NoConnection and UnknownError, so this file has to follow: Empty becomes NoData, Ok becomes Success, and Error becomes UnknownError.

I'm keeping this a pure rename with no behavioural rework, even though it's tempting. NoConnection now exists, and the version-check error branch already shows "no connection" info. Re-mapping that branch would change meaning, so UnknownError it is.

I still need to check the enum definition, the interactors and data layer that produce these codes, and any platform code that switches on ItemListDataType. Tests should pin down two routes: a NoData selected-city response still triggers predefined-city loading and the city select screen, and a Success version check still runs the version comparison.